The data access classes in the Family.DB layer put a no-inlining attribute on nearly every public method. In DA_Photo this covers GetEntity, CheckExist, the Insert and Update overloads, Delete, Select and the rest. Nothing in these methods depends on that, so it adds noise to every signature and stops the JIT from optimizing them. The photo class also imports System.Data.SqlClient even though the project talks only to SQLite. Please clear out these leftovers so the classes read cleanly, with every query and update behaving exactly as it does today.

Right now every public member of DA_Photo has a MethodImpl(MethodImplOptions.NoInlining) attribute. That includes GetEntity, CheckExist, GetTrueName, both Insert overloads, CopyPhoto, Delete, Delete_AlbumGuid, Select, the several Update and UpdateNoName overloads, UpdatePhotoName, UpdateAlbumGuid and Select_NewPhoto. Most of the methods open a SQLiteConnection on ConnectionString, do their work and return. None of them has a stated reason to stop the JIT from inlining it, and why the attribute was applied so uniformly is unclear. The file also has using directives for System.Data.SqlClient and System.Runtime.CompilerServices. The second exists only to support the attribute, and the bodies I'm touching use SQLite types rather than SqlClient ones.

The sibling classes have the same pattern, written out with the fully qualified System.Runtime.CompilerServices name. DA_TXLCateGory, DA_TXLUser and DA_LiCai all need the same treatment, and DA_LiCai also has an empty constructor that only chains to base() and can go. Doing all of them together keeps the layer consistent. Otherwise half the classes carry the attribute and half don't, and the next reader has to wonder whether the difference matters.

I'm removing the attributes outright rather than replacing them with anything. Inlining is the runtime's decision, and these methods are dominated by database I/O, so forcing them to stay out of line buys nothing measurable. One alternative would be to keep the attribute on a few "important" methods. Nothing in the code marks any method as special, though, so I'd only be guessing. Another would be to leave the attributes and only tidy the usings. That would leave the clutter that prompted the request in the first place.

The one way inlining can change observable behavior is through code that inspects the call stack. That covers anything using StackTrace, StackFrame, Assembly.GetCallingAssembly or MethodBase.GetCurrentMethod, possibly in logging or in BaseML. Callers of these methods that depend on a particular frame being present would see different results once the JIT is free to inline. I don't know that any such code exists, but it still needs a look across the project before I call this purely cosmetic. Overload resolution, parameter lists and return values are untouched, so callers of Insert, Update and UpdateNoName compile against the same signatures.

For the usings, dropping System.Runtime.CompilerServices is only correct once every attribute in the file is gone, so that has to be complete. Dropping System.Data.SqlClient assumes no SqlConnection, SqlCommand or SqlParameter appears anywhere in DA_Photo, including parts I'm not editing. The compiler will catch it if one does. I also need to keep System.Data for DataView and DataTable, and System.Data.SQLite for the connections. The other files listed also need their attribute lines removed, plus any remaining classes in the layer that follow the same style.

Testing is mostly about showing nothing moved. The solution should build without warnings about unused namespaces or missing types. A round trip through DA_Photo is worth running against a scratch SQLite database: Insert, then GetEntity, then Select by album, then UpdatePhotoName, CopyPhoto and Delete. It should return the same rows and values as before. A similar check on DA_LiCai confirms that construction still works without the explicit constructor. If the stack-inspection search turns up anything, that code path deserves its own test under a Release build, since inlining generally doesn't happen in Debug.